The dashboard sub-menu code carries clutter that makes it harder to read and to change safely. The border-colour animation hard-codes 12 as the number of cells, so it silently misbehaves if the border list ever has a different size. The code also has throwaway aliases, a doubled assignment, a stray semicolon, and number conversions that do nothing. I want this tidied so the animation follows however many borders are actually in the list. Everything else on screen should stay exactly as it is now: counts, percentages, group sizes and chart values must not change.

The timer handler walks through `_listBorder` one cell per tick. It paints each cell dark blue or black depending on `isBackColor`, and it flips the colour once `nTimer` reaches 12. Both the reset check and the index use the literal 12, so this only works when the list holds exactly 12 borders. With fewer, `_listBorder[nTimer % 12]` runs off the end before the reset. With more, the cells past index 11 are never painted. Tying both the reset bound and the modulo to `_listBorder.Count` makes the sweep follow the real list length. Once the reset keeps `nTimer` below the count, the modulo is redundant, but I'm keeping it in the same form so the indexing reads the same. The comment above the check still says 12. That is only accurate while the list really has 12 entries, so the comment should be worded around the list size.

There is one edge case. If `_listBorder` is empty, the reset fires, `nTimer` becomes 0, and `0 % 0` throws. Today the code would also throw, because it indexes an empty list, so behaviour is no worse. Whether the list can ever be empty when the timer starts still needs a look where it is populated.

The rest is removing noise without changing results. `_thanTime` only holds `shiftStart`, so comparing `orderStart` with `shiftStart` directly is the same comparison. `int nGroupcnt = nGroupcnt = ...` assigns the same value twice, and a single assignment gives the same result: 120 samples still produce 3. The stray `;;` after setting `_totalCount` goes. The day and night counts wrap an integer `Count()` in `Convert.ToDouble(...).ToString()`. For whole numbers of this size the double formats to the same text as the integer, so calling `.ToString()` on the count directly leaves the labels unchanged. The chart's `point2.Value` is set from `Convert.ToDouble(cpk.NormalDist[i])`. `NormalDist` is probably already a double array, and assigning it directly should compile and give the same value; the build will confirm that.

I'm deliberately leaving behaviour alone where it might look odd. Only the current shift's label is updated, and the other keeps its last value. I also considered rewriting the border animation around a separate index instead of `nTimer`, but `nTimer` is probably used elsewhere in the handler, so I'm only changing the bound.

The companion tidy-ups in the other files are of the same kind. The database helper has an unused static `SqlConnection` field, a temporary `tq`, and a needless `(object)` cast and parentheses. The proc wrappers keep `list` variables that are never read. The settings menu has a duplicated `using DALSARIO.Controller;`. The IP property calls `.ToString()` on a string, and the result, including "..." for empty boxes, is unchanged.

For testing, the useful check is the animation against list sizes other than 12. With a list of N borders, each of the N cells should be painted once per sweep, the colour should flip after the Nth tick, and no index should go out of range. Separately, the day, night and total labels, the Spec percentage, the group count and the chart values should render the same text as before for a fixed set of samples.